The DnD code input gadget can only work with the original code editor. When the code editor 2 is in use, no form of the gadget holds the code and links it to the new editor panel. The diagnostics list therefore cannot scroll to a message inside that code. A code-editor-2 form is wanted that behaves like the existing gadget to the rest of the system.

The outer class keeps a private `proxy` of type `DnDGadget<string>`. The form defined just above it wraps a `textEditor` and answers `GetDocumentView()` from `textEditor?.DocumentView`. That form is tied to the old editor, and a code editor 2 `TextEditorPanel` is a different type with no `DocumentView` to hand back. So rather than stretch that form, I add a second sealed nested form, picked through `ProxyType`. It is a plain `DnDGadget<string>` whose code is simply its input value. It exposes the hosting `TextEditor2.TextEditorPanel` as a settable `Tep2`.

`Tep2` stays null until a document window actually hosts a panel, so anything using it, such as the diagnostics list scrolling to a message, has to tolerate null. That caller and the `ProxyType` selection probably need a look.

To stay interchangeable, the new form reports the same `Name` ("DnD_CodeInput"), organisation and localised gadget name. `GetCodeString` returns the input, and `LoadFromCodeString` maps null to an empty string. It saves no supplementary info, and loading ignores any. `IsLengthyInputOperation` is false.

A test should pin down:
- the code-string round trip, including null becoming empty,
- the empty default value,
- a null supplementary save,
- a `Name` that matches the original gadget.